In the invoice form, the label showing how many sales invoices the selected customer has does not always appear after a customer is chosen. Also, when the chosen customer turns out to have been deleted by another user, the invoice grid, date and description fields stay editable. The count should always be visible, and editing should be blocked for a deleted customer.

When a customer is selected in lookUpEdit_Customer, the handler builds the count text from m_InvoiceDA.RETFewInvoiceOfCustomer and assigns it to labelControl_FewInvoiceOfCustomerInInvoiceForm. It only sets Text, though. If the label was hidden earlier, probably in the else branch or at form load, it stays hidden. I set Visible to true right after assigning the text so the count shows whenever it is computed.

The branch for a customer another user has deleted clears CustomerId and theCustomer on my_PreInvoiceDATA, shows the network error message and returns. It leaves gridControl1, dateEdit_InvoiceDate and textEdit_InvoiceDescription enabled, so the user can keep entering lines against a null customer. I disable those three before the message box, because the early return means nothing later in the handler runs. I still need to check that choosing a valid customer afterwards re-enables them, probably in the normal path. A test should cover both the visible count for a valid customer and the disabled fields for a deleted one.